The arranger panel builds its script rows through types nested inside the ScriptEvent class: the row item, its word entries, the analysis state and the event-type flag. That nesting ties every consumer to one large class that also holds storage logic, and one row property breaks the naming convention with a lowercase name. The row and word models and their states should be standalone types that the panel, its script list and the other callers can use directly. The panel should build against them with unchanged behaviour, and its stale imports should go.

Today the panel fills ArrangersUserControlInstance.ScriptEventControl.ScriptEventList by creating a ScriptEvent.ScriptEventItem for each track event. It sets AnalyzationState from ScriptEvent.Analyzation: Full when the stored word list is non-empty, Unanalyzed otherwise. It sets CurrentEventType from ScriptEvent.EventType: Event when the words were analysed on the event, Take when they came from the take. The row's open flag is a property with the lowercase name isOpen. CheckFullAnalyzed takes an ObservableCollection of ScriptEvent.WordItem. Several usings are stale: Properties, SubtitleEventActions, DbService.IO, DomainManager and Views.

Once the nested types are pulled out, ScriptEvent becomes a thin static facade over ScriptEventService. It keeps GetCustomData with its word-list cache, IsAnalyzedOnEventLevel and the save and reset calls. The models move to top-level ScriptEventItem and WordItem under Arrangers.Models, which this file already imports. The two enums become AnalyzationState and ScriptEventType in the Arrangers namespace. I keep ScriptEvent as the entry point for the existing storage calls so callers that only read or write custom data keep their shape. Only the type references change. I do not fold the storage calls into the panel.

The enum mapping must preserve values. AnalyzationState still carries Full and Unanalyzed, the two states a reload finds in storage, so the ternary maps the same way as before. ScriptEventType keeps Event and Take as aliases of TrackEvent = 0 and Media = 1, matching the menu Tags "0" and "1", so any code that compares or casts these values sees the same numbers. The open flag becomes IsOpen. Any XAML binding or code that referenced isOpen probably needs updating too. That still needs a search across the project, because a binding to a missing path fails silently at runtime rather than at compile time.

In the loop over rangeList I give the loop variable the explicit type Core.Range instead of var. The likely reason is to avoid any ambiguity with System.Range now that the imports have changed. The element type should be checked to confirm it really is Core.Range.

The script list control also needs its ScriptEventList, its sort descriptions (nameof TrackIndex and SortableStart) and its reset helpers moved to the new names. Reset still assigns a fresh WordList and sets NotAnalyzed. A test should reload a project holding both event-level and take-level word lists and pin several things down. Each row should carry Full or Unanalyzed correctly and the right event type. IsFullAnalyzed should still be false for an empty list or a missing active take. Rows should sort by track and then by start. A reset row should return to NotAnalyzed with an empty word list.